Across several pages, local variables have unclear single-letter or misleading names. One example is `o` for the pairing request in the user page that asks to be linked to a company. These names make the submit flow hard to read. The variables should have descriptive names, and behaviour must stay exactly as it is.

In the handler that asks to pair the user with a company, the request object is called `o`. It collects the email, the company name (`RagioneSociale`) and the `AggiuntaVigneti` checkbox, and then goes to `WebApi.PostAbbinamentoAdAzienda`. A false result from that call becomes an exception carrying `Testo.Errore_ErroreComunicazioneServer`, so it shares the catch path that shows the error. The name `o` tells a reader nothing. It belongs with other poor names in related pages, such as `Async` for a task, `paginaVigneto` for a saved plot, and a local that shadows the `ListaNotifiche` field.

I rename `o` to `richiesta` and update every use of it inside the method. I leave the flow, the HUD handling and the order of calls alone. Nothing else should refer to this local, but the compiler will confirm that. A test does not need new assertions. Building the project and running the existing submit path should give the same behaviour as before.